The e-mail notification worker loses mail in several ways. When the sender is disposed, any notifications still queued are thrown away instead of being sent. When the SMTP client cannot be built, the message just taken off the queue is dropped, and the worker retries in a tight loop instead of pausing. Each time the client is rebuilt after a failed send, the old client is abandoned with its pooled connections still open. Queued notifications should be delivered before shutdown, kept while the client is unavailable, and old clients should be closed cleanly.

Today `ConfigureSmtpClient` builds a fresh `System.Net.Mail.SmtpClient` from the settings and overwrites the field. On a send error, `ProcessMessages` nulls `smtpClient` and calls `ConfigureSmtpClient` again. The old instance is never disposed, so its pooled connections stay open until the finalizer runs. Repeated failures pile these up. `Dispose` on our class sets `stopRequested`, nulls `smtpClient` and sets `messagesAvailable`. The worker loop runs only `while (!stopRequested)`, so anything still queued at shutdown is abandoned. Even a message dequeued in that last pass finds a null client.

The null-client branch has two faults. The message it just dequeued is simply dropped. It then calls `messagesAvailable.WaitOne(50, false)` expecting a 50ms pause. But the event stays set while messages are queued, so the wait returns at once and the worker spins while the client cannot be created.

I want `ConfigureSmtpClient` to dispose any existing client before making the new one, so the failed-send path can just call it. Since I now dispose there, I take `lock (smtpClient)` around the `Dispose` call. That way I don't tear the client down under a send that holds the same lock; I still need to check that the send path really locks on `smtpClient`. I set the field to null right after disposing. If building the new client throws, for example because the settings are null, the worker then sees null rather than a disposed client. The error is still logged and not rethrown.

For shutdown, `Dispose` stops touching the client and only sets the flag and the event. The loop keeps going while messages remain and a client exists: `!stopRequested || (messageQueue.Count > 0 && smtpClient != null)`. I also require a non-null client. Without it, a worker that cannot build a client would never exit after stop is requested, because it would keep re-queuing. The cost is that messages still queued at stop while no client exists are not sent. The worker's `finally` block drops the client, since `Dispose` no longer does. That reference is now cleared only when the worker actually leaves.

In the null-client branch I put the message back on the queue under the `messageQueue` lock and use `Thread.Sleep(50)` instead of the event wait, so the pause really happens. Re-enqueuing puts the message at the back, so ordering can shift when the client is down. I accept that over losing the message. I also fix the comment that says the client is null "after Dispose", because that no longer holds.

Tests should check several things. Calling `Dispose` with several queued messages still sends them all before the worker exits. A failing send causes the previous client to be disposed before a new one is built. When client construction fails, the dequeued message stays queued and the worker sleeps rather than spinning. Stopping while no client can be built makes the loop terminate.